The CanForward check is inverted. It lets a principal forward only when its "internal" claim equals "disable-forward". Ordinary users are refused, and the one principal marked to never be forwarded is allowed. The check should allow everyone except principals carrying that claim value.

CanForward in the authorization handler compares the "internal" claim to "disable-forward" with ==. Its doc comment says the same thing: it succeeds only when the claim has that value. That is backwards. The value names a principal that must never be forwarded, so a normal user with no such claim fails the requirement. The Forward page carries [Authorize("CanForward")], so it would refuse the users it exists for. My fix is to flip the comparison to != and rewrite the summary so it says the check succeeds unless the claim equals "disable-forward".

A principal with no "internal" claim gets null from FindFirstValue. With != it now passes, which is what I intend. Tests should check three cases. A principal without the claim is allowed. A principal with "disable-forward" is refused. A principal with some other "internal" value is allowed. It is also worth one page-level test that a normal user reaches Forward and gets redirected.